Filtering the purchase request list by both warehouse and project does not behave as expected. The warehouse choice is dropped when a project is also given. A status choice is ignored whenever a warehouse or project is given. Admins filtering by project are still limited by warehouse and destination user membership. All filters the caller sets should combine, and admins should see everything that matches.

Today the filter chain in this list method is a single if/else-if ladder. The warehouse branch only runs when `options.WarehouseId` is set and `options.ProjectId` is null. So a request carrying both probably falls into the project branch, and the warehouse is silently ignored. The project branch filters by `ProjectWarehouse.Project.ID` and then always applies the warehouse-user / destination-user restriction, even for admins, unlike the warehouse branch, which checks `isAdmin`. The `StatusID` branch is another `else if`, so a status filter only takes effect when none of the earlier branches matched. The cause is treating these as mutually exclusive alternatives when they are independent filters.

I'll let the warehouse branch accept any `WarehouseId` and, inside it, narrow by `ProjectId` when that is also present. That keeps the warehouse branch's own non-admin user check rather than adding yet another combined branch. I'll guard the project branch's user restriction with `!isAdmin`, and turn the status check into a plain `if` so it composes with whichever location filter ran. The existing PurchaseRequestManager test already sets a project. Adding the project's warehouse to its options and asserting the count of 3 checks that both filters apply together. The following storekeeper check, which expects zero, should still hold with the warehouse set as well.